A limit's data points need a defined order by duration. Today they are stored in whatever order they were added, so a limit written out after adding an eight-hour point before a fifteen-minute one lists them out of sequence. Writing a limit should always list its points from shortest to longest duration.

LimitDataPoint holds an int Duration and a Concentration, and it can only print itself through ToString. It has no notion of order. The test adds an "08:00:00" point and then a "00:15:00" point to limit.LimitDataPoints, keyed by Duration, and expects WriteLimitDataPoints to output the quarter-hour line first. So the points have to sort by Duration. The most direct fix is to make LimitDataPoint implement IComparable<LimitDataPoint> and compare the two Duration values. I implement it explicitly, the same way FilterEfficiency and Species do their CompareTo, so that sorting works without adding a public method.

Edge cases are limited. Two points with equal durations compare as equal, and a null other argument is not guarded. Because the collection is keyed by Duration, it probably holds no duplicates, but that still needs a look. How Limit sorts or writes its points also needs checking so that it actually uses this ordering. The test should pin down that points added out of order are written shortest first.